Asking the resource bundle manager for a string under the invariant culture does not return the value from the bundle's neutral .resx file, the one without a culture suffix. Invariant lookups should read that neutral file, so culture-independent callers get the default text instead of missing entries.

Lookups such as "Demo|Title" resolve a bundle name to a culture-specific file under web/Resource/User, for example Demo.zh-CN.resx. CultureInfo.InvariantCulture has an empty Name. The path is probably built by inserting the culture name between the bundle name and the extension, which gives a file name that never exists on disk. I need to confirm that in the resolution code. The fix should map the invariant culture, and any empty culture name, to the plain bundle.resx file. I prefer that to a special fallback chain because the neutral file is the real target, not a last resort. Named cultures must keep resolving exactly as they do now.

The test should pin down that GetString("Neutral|Title", CultureInfo.InvariantCulture) reads Neutral.resx. I can build that file by copying Demo.zh-CN.resx and swapping its title text for "neutral". The test should delete the file in a finally block, so it does not leak into other tests or any bundle cache. The bundle name should be fresh, so no cached copy masks the result.